The opponent pooling code wraps each freshly instantiated prefab in a redundant `as GameObject` cast. That is noise left over from older Unity habits. I'd like the pool setup tidied so it reads plainly, with no change to how opponents are created, hidden, parented or pooled.

When the pooler fills `poolNormal` and `poolBig`, it loops over `normalOpponentTypes` and `bigOpponentTypes`. For each type it makes `pooledAmount` copies and casts each `Instantiate` result with `as GameObject`. It then deactivates the copy, parents it under `opponentsParent` and adds it to the list. If those type collections hold `GameObject` (I still need to confirm their declarations), the generic `Instantiate` already returns a `GameObject`. In that case the cast does nothing. It is simply the old pattern from when `Instantiate` returned `Object`. I can drop the cast and keep the explicit `GameObject obj` declaration, so the intent stays obvious. That is better than switching to `var`, which would hide the type.

The rest of the loop stays exactly as it is: `SetActive(false)`, `SetParent` and `Add`. I'm doing the same cleanup in `OpponentController`, where the collision particle result was cast and stored in a local that was never used. In `PlayerController`, an aim variable with an unclear name becomes `direction`. None of this should change behaviour. The check is that the project compiles and the pools still fill with inactive, correctly parented opponents.